The DOM editor command handlers still depend on the Sce.Atf selection type and its namespaces. The editors should use Pridaren's own selection and editor abstractions, so the project stops relying on ATF for selection handling. Edit commands such as Select All must keep working as they do now.

Right now this command handler imports Sce.Atf and Sce.Atf.Applications and reads editor.Context.Selection as an ATF Selection<Path<DomObject>>. DomEditorContext is switching its Selection, GetSelection, GetSelections and AllSelections members to Multiselection<Path<DomObject>> from Pridaren.Editors.Selection. Once that happens, this file no longer compiles. The fix is to retype the local mainSelection and replace the ATF usings with Pridaren.Editors.Models, Pridaren.Editors.Services and Pridaren.Editors.Selection. I would rather change the declared type than use var here, because that keeps it consistent with the sibling handlers, which get the same treatment. DoLock's parameter and the delete and paste loops over AllSelections follow the same pattern.

I still need to check that every member the StandardCommand switch calls on mainSelection exists on Multiselection with the same meaning. That covers the members used for EditSelectAll and any others in the switch. A test should confirm that Select All, and any other selection command in that switch, leaves the main selection as the current code does.